When a struggle starts while the player's speed power is active, it is cancelled right away. Recovery then restores an `originalState` that was never captured for this run. That can be a stale or missing snapshot from an earlier struggle, which corrupts the player's state. The cancelled struggle should leave the player exactly as it found them.

Right now the struggle start-up checks `powerUpper.IsSpeedActive()` and calls `StopStruggle()` before it clones `playerMotor.state` into `originalState`. The comment there even notes that Recover then restores no clone captured this run. So whatever Recover or Fail writes back is either left over from a previous struggle or unset, and the player's jumping and running flags can come back wrong. The clone currently happens only on the normal path, after the animator bool is set and just before the jump and run overrides.

I'll move the clone ahead of the speed check. Every path that reaches `StopStruggle` then has a fresh snapshot of this run, and the normal path still clones before the overrides touch anything. The clone happens after `EndSyncMove(false)`, so it captures state as of that point, which is what it already did.

The alternative is to skip the restore when cancelled. That would need extra bookkeeping in the stop and recover code, and it could still leave a stale snapshot lying around. Cloning earlier is simpler.

A test should start a struggle with speed active, after an earlier struggle with different state, and assert that the player's state afterwards matches the state at entry.